The project tree on the left of the main window goes stale. When network lines or stations are added, renamed or deleted, the tree keeps showing the old structure until something rebuilds it by hand. It should stay in step with the project's network data automatically, so users see the current nodes without having to refresh or reopen anything.

Right now ProjTreeForm builds the tree only through InitForm, which clears and repopulates treeView_Project from ProjectInfo.GetOperator() and its nodes. Nothing calls it when the network data changes, so the tree drifts. The operator already supports observers through Register/UnRegister and the INetwork_Observer callback NetworkDataChanged(NwEventArgs). So I'll have the form implement that interface, register in the constructor and unregister on FormClosing. That keeps the operator from holding a reference to a closed form and calling into it.

The main catch is that a delete notification is probably sent before the node is actually removed. Calling InitForm directly would rebuild from data that still contains the doomed node, and it would also rebuild in the middle of the operator's own update. Posting InitForm with BeginInvoke defers the rebuild until control returns to the message loop, when the change is complete. BeginInvoke needs a window handle, so I guard with IsHandleCreated. A change that arrives before the form is shown is simply skipped, and showing the form probably rebuilds the tree anyway. A test should delete a node and check that the tree no longer lists it once pending messages are processed. It should also check that a closed form gets no more callbacks.